The VarwinBot's generated method wrappers call Validation.ValidateAndConvert in mismatched ways. Some pass the converted result by ref, and others put the out parameter before the target type. The bot's validated setters should all build against one consistent signature, so that parameter conversion works for every exposed method.

In VarwinBot_7da301c9_SetMinObjectDistance, the code declares __converted_objectDistance as a dynamic set to null. It then passes it by ref to Validation.ValidateAndConvert along with typeof(Single). Related wrappers such as SetMaxTraversableSlope and SetMaxStepHeight use the same ref form. MoveForMeters instead passes the out variable second and the type third. The validator is probably settling on a value, type, out-result order. Under that, both the ref calls and the reordered calls no longer bind.

I am keeping the existing null-initialized local and switching only ref to out, which is legal because out does not require the variable to be unassigned. This is less churn than rewriting to an inline out dynamic declaration. The failure branch is unchanged: it logs through TypeValidationUtils.GetMethodValidateError with index 0 and returns. Other generated wrappers still need a check for leftover ref calls. A test should confirm that a valid float is converted and applied, and that an invalid input logs the error and leaves the setting untouched.